On Mono/Linux, if a grid is scrolled right and a different node with a different query is chosen, the new grid stays scrolled. It paints and selects past its new columns and looks broken. On Windows it returns to the first column, and Mono should do the same.

When a new query loads, the code in isGrid calls VerificareStareGrid, takes the data adapter, and builds a new DataTable named after the query id. It then assigns that table to dvGrid. Windows Forms resets horizontal scrolling when the columns are cleared, but Mono's DataGridView keeps the old offset. It then paints and selects beyond the columns that now exist. Mono's grid probably reads the offset back from its horizontal scroll bar when it is resized. So the fix has to happen before the new table is bound: find the HScrollBar among Grid.Controls, set its Value to 0, and shrink and restore Grid.Width by one pixel so the grid takes up the new position.

I limit this to PlatformID.Unix, where a scroll bar exists and its Value is above 0. That way Windows, which already behaves correctly, is left alone, and an unscrolled grid does not get a pointless resize. I avoid setting a first displayed column, because once the columns are cleared there is no safe column to point at.

The test should click the scroll bar's track near its right end so that Value becomes nonzero. It should then select another node and assert that Value is 0 and that the grid still has rows.